The diamond sale banner on the main menu only disappears if the sale had already ended when the menu loaded. If the sale runs out while the player is sitting on the menu, the countdown reaches zero but the banner stays up and still advertises an expired sale. It should hide itself the moment the sale ends.

The existing test sets the sale_diamond config with an endDate of 2020/01/02, waits 1.7 seconds, and checks that BtnEventSale is hidden. That only covers a sale that was over before the menu opened, and that path already works. The case that fails is the live expiry. In EventSaleManager, when the remaining time runs out, the code resets timeEvent to 0 and clears isEventActive, but it never hides elementSaleDiamond. The button probably keeps whatever visibility it was given at startup, and the timer text just shows zero. The fix belongs in that expiry branch: call elementSaleDiamond.ActiveEvent(false) there, next to the flag reset. Adding a separate visibility check elsewhere would duplicate the end-of-sale logic.

I'm turning the test into a theory with two cases. In the first, the endDate is a day in the past, so the banner must never appear. In the second, it ends 5 seconds from now, so the banner must be visible at 1.7 seconds and gone after 6 more seconds, which leaves some margin. The endDate has to be built from DateTime.Now and formatted as "yyyy/MM/dd HH:mm:ss" with the invariant culture, so the test doesn't depend on the machine's locale or on a fixed date.